When one row in the printed report is taller than a whole page, printing never finishes. It keeps requesting more pages and produces blank pages forever. Such a row should be printed on a page of its own, clipped at the bottom margin, and printing should go on to the rest of the rows.

Right now, if top + height reaches the bottom of MarginBounds (MarginBounds.Top + MarginBounds.Height), the print handler draws the footer, sets NewPage, increments PageNo, sets e.HasMorePages and returns. It does this without looking at where on the page the row would start. A row whose height (beforeRows * nHeight) is taller than the printable area fails the test on every page, even a fresh one, so the same row is pushed forward forever. The existing comment already says such a row would never fit.

I'll move a row to the next page only when something is already drawn above it, meaning top is more than one nHeight below MarginBounds.Top. On a fresh page the header probably takes that first line. Once a row is allowed to stay, height gets reduced to the space left before the bottom margin, so the cell drawing below is clipped there. I'm choosing this over splitting the row across pages, since the row bookkeeping likely assumes whole rows. A test should print a row taller than one page and confirm the job ends, with that row cut off on its own page. It should also confirm that ordinary overflowing rows still move whole to the next page.